Tax computation has two gaps. Reloading the tax configuration for one data source can leave an already-loaded data source without its taxes, so its results change or vanish. And when an accumulated tax builds on another accumulated tax listed after it, it is computed before its base exists, which gives a wrong amount. Taxes must be computed after the tax they build on and returned in that order. Each data source must keep its loaded rules when another is loaded. Otherwise invoices carry wrong totals.

Each data source's tax rules live in memory in `MemoryData.dsnList`, keyed by data source name, and `ReLoadTaxConfig(name)` refreshes them. The existing test already proves a reload picks up a changed `RATE` for that data source. Nothing yet checks what happens to a data source when a different one is loaded. I suspect the load path resets or replaces the whole list rather than only its own entry. I'll check that and make it touch only the entry for the name it was given. The test should reload `dsn.Name + "_2"` and then confirm the first data source still gives 6 and 10.6 on 100.

The second problem is ordering. `ComputeTax` probably walks `commonTaxes` in configuration order. A `PercentageAccumulated` tax takes as its base the amount plus the tax it names. If that named tax comes later in the list, its amount isn't known yet. The fix is to order taxes by dependency, not by position, so each tax is computed once its base is done. I'd rather do that than require the configuration to be entered in order, because users edit these rows freely. I still need to decide what a cycle, or a reference to a missing tax, should do, so the ordering can't loop forever.

For the test I'll put a configuration straight into `MemoryData.dsnList` under "CUMULATIVE", creating the dictionary if it is null. T1 is 10% exclusive, T2 builds on T3, and T3 builds on T1. On 100 the result must come back as T1, T3, T2 with amounts 10, 11 and 11.1. That pins both the order of the output and the chained bases.